When a saved model with a roof anti-sag joint is reopened, the host gives the joint a fresh rule and loads its data without running Query. The joint should then rebuild with no message boxes and produce exactly what it produced before saving.

Today RoofAntiSagBase1 sorts its picks only in Query. Purlins come first in the inputs, and the other picks follow. CreateObjects reads Purlins(0) and Purlins(NumberOfPurlins - 1). A rule that was created and loaded without Query therefore has an empty Purlins list, and the rebuild probably fails or shows an error. The input list alone cannot say where the purlins end and the other picks begin. I'll have Query file that count as a persistent joint property. When CreateObjects finds Purlins empty, it rebuilds both lists from InputObjects in Query's order. I prefer this to guessing the roles from beam geometry, because the stored count is exact. The VR-at-column base needs the same kind of restore with its rail counts and eaves-beam flags.

The test should start from the cleats model and change CladdingType, then save and print the result. Next it assigns a new rule through CreateObject(ProgId) and calls LoadData. The test then asserts that the rebuild produces no message box texts and that the printed objects match what was saved.